When a player creature or an enemy is swapped in, its types and moves are taken from whatever was current before: the previous creature, or the saved "Slot1" value when no player creature is set. The newly passed creature should supply its own types and moves, so battles use the right data from the first turn.

Right now ChangeCurrentPokemon calls CheckPokemon before it assigns currentPokemon = n, so CheckPokemon resolves types and moves from the old name, or from the saved "Slot1" value when no name is set yet. ChangeCurrentE_Pokemon makes the same mistake: CheckEnemyPokemon runs before CurrentEnemyPokemon = n. The data always lags one swap behind. The fix is to store the name first and then run the check. That keeps each Check method reading its field the way it already does, so nothing else has to be threaded through.

Callers that set the name by hand to get around the lag can drop that workaround. The tutorial scene sets ml.CurrentEnemyPokemon = "Grimer" in advance, and its comment says ChangeCurrentE_Pokemon reads the types of the enemy already set. That pre-assignment goes, and the comment changes to say Three names the creature when the fight starts. Other callers probably need a look too. A test should swap in a creature whose types differ from the previous one and assert that the new types and moves apply right away, for both the player path and the enemy path, including a first swap when nothing was set before.